The POS terminal response kinds still use upper-case, underscore-style member names, unlike the rest of the C# code. A transport failure is also reported as a different kind from a connection failure, so callers probably have to check two values to detect that a terminal call failed. The response kinds should follow normal PascalCase naming, and every failure should surface as a single error kind.

The send/receive method on NetworkPosTerminal returns a tuple of a POSTerminalResponseType and a string. If Client is null or not connected, it returns ERROR with the localized connection-unsuccessful message. When no reply is requested, it returns SUCCESS with an empty string. If nothing comes back, it returns BUSY with the terminal-busy message. Otherwise it returns SUCCESS with the bytes decoded through LatinCE. Any exception yields PROCESSING_ERROR, with ex.ToString() as both lastErrorMessage and the payload. Other types in the project are being moved to cleaner member names, such as VATLiability.Company becoming Yes, and this enum is part of that cleanup.

I am renaming the members to Success, Busy and Error. I am also folding PROCESSING_ERROR into Error instead of keeping a separate ProcessingError. The message string already says what went wrong, and a caller reacting to failure probably does the same thing for a dropped connection as for a thrown exception. The exception text and the way lastErrorMessage is set stay as they are. The enum definition itself has to change, and so does every comparison or switch on these values elsewhere. Anything that treated PROCESSING_ERROR specially needs a look. Tests should pin down each path: a missing or disconnected client gives Error, a thrown exception gives Error, an empty response gives Busy, and receive set to false gives Success with an empty string.